When columns and beams are turned into 3D steel members and a member's ends have to be swapped, the code flips the sign of BetaDeg on the input StrSteel object itself. Running the conversion more than once on the same data negates the rotation again each time. Members then come out with alternating beta angles, and the source data no longer matches what was read in. The wanted behaviour is that each generated member gets the correctly signed beta angle for its node order, while the input StrSteel keeps its original BetaDeg no matter how often the conversion runs.

Right now both loops, the one over columns and the one over beams, decide which end becomes the From node. For columns the From node is the lower end, chosen by comparing Y2 against Y1. For beams it is the end with the smaller X, or the smaller Z when the member runs parallel to Z, using dot products of VDir with the X and Z unit vectors. When the ends need to be swapped, the code runs `strS.BetaDeg = -strS.BetaDeg` and then passes `strS.BetaDeg` into the SteelMember3D constructor. The existing comment even admits that every call that swaps negates it again.

That in-place write causes the trouble. StrSteel is the input record, and it is probably kept in a collection that other code reuses, for example when the model is rebuilt or the view refreshed. The first pass produces the right member, but the stored value is now negated. The next pass reads that negated value and flips it back, so the angle alternates between builds. Anything else that reads BetaDeg afterwards also sees a value that depends on whether a swap happened earlier. What is still unclear is which callers actually rerun this on the same objects; that needs a look. The fix is correct either way.

I want the negation to belong to the member being built, not to the source. So I take a local `betaDeg` from `strS.BetaDeg` at the top of each iteration, overwrite it with `-strS.BetaDeg` only in the swap branch, and pass the local to SteelMember3D. One alternative is to copy the StrSteel before converting it. That is heavier and hides the intent. Another is to undo the negation after construction. That is fragile, and it would still leave the object briefly modified while the member is built. A local variable is the smallest change that keeps the sign convention exactly as it is today for a single run. I also rewrite both comments so they say the member takes the negated angle and the input keeps its own.

Some edge cases are worth noting. For a column with Y2 equal to Y1, the else branch runs, so the ends are swapped and the angle is negated, as before. For a beam, when dp_x is negative, or dp_x is zero and dp_z is not positive, the ends are also swapped. That covers a member parallel to Y in the beam loop, and its treatment is unchanged. A BetaDeg of zero is unaffected by negation. Nothing else in these loops reads strS.BetaDeg after construction, so the rest of the code there needs no change. Any code elsewhere that relied on the mutated value would need checking, but that reliance is what the bug is.

A test should build members from a column with Y1 greater than Y2 and a nonzero BetaDeg, and a beam pointing in the negative X direction with a nonzero BetaDeg. It should confirm that each member gets the negated angle. It should confirm that strS.BetaDeg still holds the original value. It should then run the conversion a second time on the same objects and confirm the member angles are identical to the first run. A non-swapped member should keep its BetaDeg unchanged.